The receipt print path in the FrmEsal form still calls the scoped account balance helper and the document classification helper by their old Velrato-prefixed names. Those helpers now belong to the Sila-prefixed family, and their result type already carries that prefix. The form should call them under their current names so it builds alongside the other print and report forms moving in the same step. This is a naming alignment only: how the printed balance, its fallback and its hiding behave must stay exactly as it is today.

Today the receipt print code reads the balance through VelratoScopedAccountBalance.ReadCurrentAsync, checks freshness twice with VelratoScopedAccountBalance.IsCurrent, and gates the fallback with VelratoDocumentClassification.IsRestrictedSession. Yet the variable holding the result is already typed as SilaScopedAccountBalanceResult. The Velrato-prefixed class names here are the odd ones out. The voucher line receipt printer, the invoice form and the account tree balance form make the same move to the Sila names for scoped balance, document classification and a few related helpers. So this form is probably one of the remaining call sites that would stop compiling, or keep pointing at the wrong type, once those helpers are referenced only by their Sila names.

I could keep the old names alive with an import alias or a thin forwarding class. That would leave two spellings for the same helper and hide where the old names are still used. The other forms are updating their call sites directly, so I'll do the same and switch each reference to SilaScopedAccountBalance and SilaDocumentClassification. VelratoCustomerPrintFields.HideUnavailableBalance stays as it is, because it is not part of this rename, and the other files also keep calling it by its Velrato name.

I must not disturb the logic around these calls. After the awaited read, the code rechecks BranchID against CurrentBranchID and calls ReceiptPrintSnapshotAllowed, then disposes the report and exits if either has changed. The fallback runs only when ChHideTreeMelsavel is unchecked, BalanceTreeID is positive, the session is not restricted, and the result is Nothing, incomplete or not current. The balance is hidden only when the result is not current and there is no fallback value. The method signatures are used unchanged, so the calls should bind to the same arguments: CompanySource, the tree ID, the currency ID (which falls back to SysCurrID) and SysCurrID. It is worth grepping the project for any other Velrato-prefixed references to these two helpers that still need the same update.

For tests, the build itself is the first check. Beyond that, a receipt print test should still show the balance when the scoped result is complete and current. It should use the fallback amount when the result is stale or incomplete and the session is not restricted. It should skip the fallback in a restricted session. It should hide the balance fields when neither a current result nor a fallback exists. It should also drop the report silently if the branch changes while the read is awaited.